QueryDiagnosisInformation hands back the query task while disposing the PJL network connection the moment that task is returned, not when it finishes. If the query does any real asynchronous work, it runs against a disposed connection. The connection should stay open until the diagnosis query completes.

Right now QueryDiagnosisInformation builds a NetworkCommunicationByPJL inside a using block and returns DiagnosisPJLCommand.QueryAsync(networkCommunication, token) directly. The using block exits as soon as the method returns the Task, so Dispose runs then. The existing comment admits this only works if QueryAsync uses the connection synchronously, and nothing guarantees that. Any await inside QueryAsync that touches the connection afterwards would hit a disposed object and fail, or behave unpredictably.

I'll make the method async and await QueryAsync inside the using block. Disposal then waits until the query completes, whether it succeeds, faults or is cancelled. The signature and return type stay the same, so callers don't change. Exceptions now surface through the awaited task rather than possibly being thrown synchronously, which is fine. I'll replace the comment to match. A test should use a fake connection whose query finishes asynchronously and check that Dispose is called only after the result is produced.